Two property setters in the RSWho control repeat the same loop over the loaded nodes to raise a change notification. I'd like that duplication gone so the setters stay short and any future setter that needs to refresh every loaded node can reuse the same logic. Behaviour should stay exactly the same.

Right now the canMultipleSelected setter walks LoadedNodes(root) and calls node.Changed("ShowCheckBox") on each node. The isShowCipSecurityState setter runs the same loop and only swaps in "Text". The two are identical apart from the property name, so I'll move the loop into one private helper on the control that takes the property name and calls Changed on every loaded node. Both setters then become a single call. I'm keeping the helper private and next to the other node-walking code rather than adding something on RSWhoNode, because the loop depends on the control's root and its LoadedNodes enumeration.

The order of work stays the same: each setter still stores its field first and only then notifies, so bindings re-read the new value. The set of nodes touched is still whatever LoadedNodes(root) returns, so nodes that haven't been loaded yet are still skipped. A test should set each property and check that every loaded node raises the change for "ShowCheckBox" or "Text", just as before. Separately, I'm dropping an unused using System directive in another file.